Several places in the service landscape configuration code start external helper processes and never release the Process objects afterward. Each run leaves OS handles and stream resources open until garbage collection gets to them. These processes should be cleaned up deterministically once the code is done with them.

Right now each method builds a ProcessStartInfo with redirected standard output and creates a local Process from it. It attaches an OutputDataReceived handler that logs through Log.Verbose, then calls Start and BeginOutputReadLine. The Process is never disposed, and Process wraps native handles plus the redirected stream readers. Without disposal those stay alive until a finalizer runs, and repeated configuration runs can pile them up. The simplest fix is a C# 8 using declaration on the local. That keeps the current indentation and flow intact and disposes at the end of the enclosing scope. A try/finally or a using block would be wordier for no gain.

I need to check whether anything reads from the process after the scope ends. A lingering async read or an exit handler should probably finish before disposal. The same pattern occurs in a sibling file, so I'll update that one too, and I'll look for any other unmanaged Process instances. A test should confirm that output still gets logged and that the methods behave the same.